The per-sample fields used by the surface sample list carry misleading names such as Lux, MinLux and YCoordinate, while they really hold a position, a surface normal and a value. Readers keep misreading them. Give them names that match their contents, with no change in behaviour or displayed text.

Today SampleMetrics declares seven doubles in this order: Lux, MinLux, MaxLux, AverageLux, UniformityRatio, XCoordinate, YCoordinate. Going by how they are read, they hold a point position (x, y, z), a normal (x, y, z) and a sample value. The face-projection code builds an XYZ from Lux, MinLux and MaxLux, and dots AverageLux, UniformityRatio and XCoordinate with the face normal. This listing prints YCoordinate as the 尺燭光 value, MaxLux under 資訊, and Lux and MinLux as the CandelaPoint X and Y. None of that is wrong, but the names make it look wrong. I rename the fields in place to PositionX/Y/Z, NormalX/Y/Z and Value, keeping their order. I prefer this to adding comments or wrapper properties, because those would leave the misleading names in use.

Here I map each read one to one: YCoordinate becomes Value, MaxLux becomes PositionZ, Lux becomes PositionX and MinLux becomes PositionY. Labels and formats stay exactly as they are, so the output text does not change. Whatever fills the samples in the analyzer probably needs the same mapping, so I still need to check it writes each slot consistently. A mismatch there would compile cleanly and quietly swap values. The tests must move to the new names too. They should pin that every sample lies on a wall (PositionX or PositionY equals 0 or Side) and has a positive Value.